On meter model 2, reading a log record can break the program. A short error or warning reply with more than three tokens but fewer than its channel's record needs throws out of the constructor. An mV, BOD, OUR or SOUR record never finishes parsing. Short replies should be kept as error text, and those channels should keep just their header.

For model 2, the constructor currently treats a reply as error text only when it has three tokens or fewer. Anything longer goes straight to fixed token positions. So a short error or warning reply with four to ten tokens on a pH channel indexes past the end. After the header, the point loop starts at j = 10 and relies on each channel's case to advance j. A channel code with no case (mV, BOD, OUR, SOUR) never moves j, so the loop never ends.

I am widening the error-text check with per-channel minimums: pH 11 tokens, mV 10, ION 5, and 7 for everything from CONDUCTIVITY upward. A short reply then sets errResponse and keeps its defaults. I am also adding a default case that sets j to tokens.Length, so codes without a point layout keep only the header. I prefer this to wrapping the parse in a catch, because that would hide real layout bugs. The sub-parsers elsewhere now return early on empty token arrays, and the comments here need updating to match. Tests should cover a four-token pH reply, which should be flagged with no throw, and an mV record longer than ten tokens, which should terminate with only its header.